The column listing reports a column as a primary key whenever it appears in any key constraint, so unique and foreign key columns are wrongly flagged. IsPrimaryKey should be 1 only for columns in the table's actual primary key constraint, so that consumers get correct key information.

GetColumnsSql left-joins information_schema.key_column_usage on schema, table name and column name, then derives IsPrimaryKey from whether a matching row exists. The comment already admits the flaw: key_column_usage lists every constrained column, so unique and foreign key columns also come back as 1. A column in several constraints can probably also produce duplicate rows. I want to narrow the join so it only matches usage rows that belong to a PRIMARY KEY constraint in information_schema.table_constraints for the same schema and table.

I am putting the filter in the join condition rather than the WHERE clause so the LEFT JOIN still returns non-key columns, with a null match and IsPrimaryKey 0. A subquery on constraint_name scoped by constraint_schema and table_name keeps the change small and avoids matching same-named constraints elsewhere. The doc comment needs updating to match. A test should check that a table with a primary key, a unique column and a foreign key column flags only the primary key columns, and that composite keys flag every part.